In patrol movement, when a point sets an explicit time to the next point and no speed, the previous leg's time never gets computed from distance and speed. That leg keeps no duration, so the target moves wrongly across it. Both legs should get proper times.

When each patrol point is built, the code sets `points[index].timeToNext` if the point gives a positive `timeToNext` and no positive `speedToNext`. Only when that branch is skipped does it call `FillInTime(index - 1, index, lastPointSpeed, defaultTimeToNext)` for the previous leg. The two are joined with `else`, but they cover different legs. One sets this point's outgoing time and the other fills the incoming leg from the previous point. So a point with an explicit time leaves its predecessor's leg unfilled.

The fix is to make the `FillInTime` call its own `if (index > 0)`, so it runs whether or not the current point has an explicit time. I'll update the comment to say the previous leg is filled only "if still unset". I am assuming `FillInTime` leaves a leg alone when it already has a time, and I still need to check that. A test should build three points where the middle one has an explicit time and no speed. It should check that the first leg's time comes from distance and speed, and that the middle leg keeps the time it was given.